Two problems in the settings window. Searching settings does not reliably open the section that holds the match: the expander that opens belongs to whatever setting the search looked at last, so a matching setting can stay hidden inside a collapsed group. Also, the Talk and Type recognition settings are registered as belonging to the Speech section rather than Talk and Type, so anything that depends on a section's parent treats them as part of the wrong area. Search results should open where the match is, and recognition settings should sit under Talk and Type.

In the constructor, each section control is registered in settingsSectionControls with a tuple of the control and its parent section. The Speech entries use SpeechSettings as the parent, which is right. But TalkAndTypeSettings.RecognitionSettings also lists SpeechSettings as its parent, which looks like a copy-and-paste slip. Its parent should be TalkAndTypeSettings. Whatever reads the tuple's second item, probably navigation or highlighting of the parent while a child is active, will then resolve to the correct section. I still need to check those readers to confirm nothing relied on the wrong mapping.

In SearchSettingSection, the loop reuses the local setting for every candidate. It makes matches visible and sets foundSearchTerm. After the loop, it calls FindParent<Expander>(setting). By then setting holds the last element iterated, not the one that matched, so the expander that opens is often the wrong one or none. I will add a separate foundSetting that is assigned when a match is made visible, and pass that to FindParent. I will keep the surrounding condition as it is. When foundSearchTerm is true, foundSetting is never null, so the lookup cannot get a null.

One limit remains. With several matches, foundSetting holds only the last one, so only that match's expander opens. That is no worse than today, but it is worth noting. A test should search for a term that matches a setting inside a collapsed expander but is not the last setting iterated. It should then check that this expander is expanded. Another test should check that the recognition settings entry maps to TalkAndTypeSettings as its parent.